Three problems in the design server's assembly code need fixing. First, dragging a set of members rolls back the constraint context whenever no constrained solve succeeded. That includes cases where every member was unconstrained, the list was empty, or an exception was caught, so valid direct moves get undone. Rollback should happen only when a constrained solve actually ran and failed. Second, resolving an inclusion path crashes with a null dereference when no next inclusion is found; it should report false instead. Third, filtering included masters removes elements from the sequence while enumerating it, which is unreliable.

In dragConstrainedMembers, flag3 starts false and becomes true only when evaluateDragInGeneralRigidly (or the other solve branch) returns true. The finally block calls context.undoEvaluationToPrevious() whenever flag3 is false. That conflates three situations: no constrained solve ever ran, the solve ran and failed, and an exception was caught. The existing comment says a direct move of an unconstrained member is enough to report success, yet the rollback still fires and undoes it. I don't want to start flag3 at true, because it carries the solve result. Instead I'll add a separate flag4 that is set to !flag3 right after the solve call inside the constrained branch, and gate the undo on flag4. The empty-list case, the all-unconstrained case and the exception path before the solve then no longer roll back. If the exception is thrown by the solve itself, flag4 stays false and there's no undo. Whether that is acceptable for the context state still needs a look at how the context behaves after a throw.

In the inclusion-path loop, findNextInclusionInPath can return null when the path doesn't match, and the next line calls getIncludedDesign on it. Returning false immediately matches the method's boolean contract and the wording that the leaf cannot be reached.

In the masters filter, the loop enumerates included.elements() and calls included.remove on the same sequence. That probably skips elements or corrupts the enumeration. I'll enumerate a copy, made via MemberwiseClone cast back to Sequence, and keep removing from the original. This assumes the clone's enumeration is independent of later removals; that is worth confirming for this Sequence type.

Tests should pin down three things. A drag with only unconstrained members, or with an empty list, must not call undoEvaluationToPrevious, while a failed constrained solve must. A broken inclusion path must return false instead of throwing. Filtering must drop every non-DesignSlave master, including adjacent ones.